The interactivity style editing handler has a misspelled local variable, `currentIntertactivityStyle`. That typo makes the code harder to read and search. It should read as "interactivity", in line with the clearer local names being adopted across the related WinForm component files. Behaviour should not change.

The handler gets the anchor styleable and its batch format from `m_Commander`. It composes the current interactivity style and returns early if that style is null. It then passes the style to `NInteractivityStyleTypeEditor.Edit`, along with whether `NStyle.GetInteractivityStyle(formatted)` is null. If the edit succeeds, it applies the new style through `batchFormat.ChangeInteractivityStyle` and hands the result to the view. The only problem is the local name `currentIntertactivityStyle`, which has a stray "t". That makes it look unrelated to `newInteractivityStyle` and breaks text searches for "InteractivityStyle".

I am renaming the local to `currentInteractivityStyle` at its declaration, at the null check and in the `Edit` call. Nothing else in the method changes. The name is a method-local, so there are no callers or serialization to update. A compile is the real check here. No new test is needed beyond making sure the existing behaviour still holds: an early return on a null composed style, and the same transaction path when the edit succeeds.